Calling DisplayOnTop on a view that is neither opaque nor semi-transparent, such as the MCA or the response area, currently drops it into the semi-transparent group. That breaks the intended layering. Such views should stay in their own layers, with the MCA remaining above the response area.

Right now DisplayOnTop chooses the group with a single test. If the precedence IsOpaqueView, it uses OpaqueGroupDisplayPrecedences. Otherwise it uses SemiTransparentGroupDisplayPrecedences. Then it removes the spec and inserts it at index 0. So any view outside both categories, like McaView or ResponseAreaView, gets added to the semi-transparent list as a side effect. That probably shifts how GetZIndex ranks it against the real semi-transparent views.

The fix is to return early when the precedence is neither IsOpaqueView nor IsSemiTransparentView, and to say so in the doc comment. I'm not adding a separate third group, because these views already have fixed positions and shouldn't be reordered. The test should call DisplayOnTop for both McaView and ResponseAreaView on fresh settings. It should then assert that the semi-transparent group is still empty and that McaView's z-index stays above ResponseAreaView's. That second check guards against a later change in call order flipping them.